The designer's native interop and image/plist helpers are hard to read. Local names like `identifier`, `val` and `value` describe nothing: `identifier` holds a file-name suffix, and `val`/`value` hold an image name and an image. The P/Invoke for `SPGenerateViewHierarchyFromPlist` hardcodes the SockPuppetGizmo private framework path where the shared native helpers could keep it. I want the names to say what the values are and the framework path defined in one place, so maintainers can follow this code without tracing each variable. Behaviour must stay exactly as it is.

In `SPViewHierarchy`, the DllImport for `SPGenerateViewHierarchyFromPlist` repeats the full SockPuppetGizmo framework path as a literal. I'll point it at `NativeExtensions.SockPuppetGizmoFramework` so the path lives next to the other native helpers. That constant probably needs adding to `NativeExtensions` if it isn't there yet. Its value must be the exact same path string, and it must be a `const` or the attribute won't compile.

Next, the local `identifier` in the plist-loading method isn't an identifier at all. It's either empty or "-" plus the lowercased controller type, appended to "Interface" to build the file name. `suffix` says that, and the existing comment about "Interface-glance.plist" already reads that way. In `TryConvertImage`, `val` is the image name read from the dictionary and `value` is the `UIImage` the converter returns. I'll call them `imageName` and `image`. The logic stays put: if the key is missing or the converter yields null, the key is removed, otherwise the image replaces the name. The null check still runs before the converter is called.

I'm only renaming, not restructuring. Folding the suffix into a ternary or inlining the conversion would be tempting, but it would muddy a change meant purely for readability. Related files get the same treatment, such as the colour, dlsym and window-handle locals. The custom cell size also returns the parsed `SizeF` directly instead of rebuilding it. There is nothing new for a test to pin beyond existing behaviour: a check that a glance controller still produces "Interface-glance.plist", that None produces "Interface.plist", and that a failed image conversion removes the key would cover it.